The status collector asks each machine for its run state, operation mode, whether memory mode and setting mode are on, the comment of a program, and its alarm and operator messages. On FANUC controls none of these calls are answered today, so FANUC machines show up without status, mode or alarms. They should answer through the same SG calls as the other maker's machines, with the same numbering, so the collector never needs to know the maker. Alarms and operator messages must be read per path, and program comments must be found whether an O-number is written with or without leading zeros.

The SG dispatcher already sends calls such as ReadRunningTime to FANUC or CncDataReader depending on IsFanuc. I am adding the same routing for the status calls, so the FANUC class needs matching methods. The numbering the collector relies on is the one CncDataReader uses. Run state is 0 for cycle stop (hold), 1 for automatic run and 3 for not running. Mode runs 0 INC, 1 HND, 2 JOG, 3 MDI, 4 DNC, 5 MEM, 6 EDT, 7 TCH, 8 REF and 9 other. I will translate FANUC values into these numbers here rather than hand raw library codes upward, which would force the collector to branch on the maker.

Run state, mode and memory mode all come from one cnc_statinfo call, which returns aut, run and alarm. For run, 3 (start) becomes 1, 2 (hold) becomes 0, and anything else becomes 3. For mode, I index a small table by aut. The library's order is MDI, MEM, none, EDIT, HND, JOG, TJOG, THND, INC, REF, RMT. Both teach modes become TCH, RMT becomes DNC, and "none" or any value outside the table becomes 9. Memory mode is simply aut equal to 1. Setting mode reads setting parameter 8000 with cnc_rdparam and takes bit 0, which is the parameter-write enable. Handles and return codes go through the existing L and R helpers, like the other FANUC wrappers.

For program comments I list the directory //CNC_MEM/USER/PATHn/ with cnc_rdpdf_alldir, 100 entries at a time. I advance the request index by the count returned and stop once a chunk comes back short or an error occurs. A match returns 0 with the entry's comment. If nothing matches, the result is the last return code and an empty comment. Names can differ in zero padding, for example "O12" against "O0012". So when both names start with 'O' and the rest parses as a number, I compare the numbers; otherwise I compare the strings case-insensitively. CncDataReader gets its own ReadProgramComment built on its NC file listing, and a GetCncMode that reads the mode through EZSys, so both makers answer the new SG calls.

Alarm and operator messages are per path. I call cnc_setpath first and only read with cnc_rdalmmsg or cnc_rdopmsg if that succeeds. A shared helper fills the caller's arrays. On entry num is the capacity of those arrays. I clamp it to the number of messages returned, parse the number field, and copy prefix and text. For operator messages I pass null for the two additional-message arrays. On any error num becomes 0 so callers never read stale entries. The helper assumes each alarm row carries at least five fields and each operator row three; that still needs a look against what FwLib actually returns. Whether leaving the handle switched to another path disturbs later calls probably also deserves a check.

One edge case: when a directory chunk holds exactly 100 entries and the next request is past the end, the loop leans on the library to report that cleanly. I expect it to return zero entries, which ends the loop.

The test machine F30 gets aut=1, run=3 and one alarm on path 2 (1001, prefix EX, "DOOR OPEN", with two additional messages). The test should pin run as 1, mode as 5 and memory mode as 1. It should also show that path 1 yields zero alarms while path 2 yields exactly one, numbered 1001 with text "DOOR OPEN". That proves both the path switch and the field order.